The garage list UI keeps a public, inspector-hidden list of its spawned items that nothing appears to read. The job list and the model manager have the same kind of unused state. This redundant state should go, so these classes hold only what they actually use and are simpler to maintain.

Right now the garage list view creates `garageItems` in `Awake`. `AddGarage` appends each new `GarageItem` to it, and `ClearList` swaps in a fresh list once it has destroyed the children of `garageItemParent`. The list is only written, never read here. The items are already reachable as children of `garageItemParent`, and `ClearList` clears them by walking those children, not the list. Keeping a second copy in sync adds no value and risks the two drifting apart. The job list view does the same thing with `jobItems`, and `AbstractModelManager` keeps `modules` as a field even though only `Awake` uses it, so I'm tidying all three together.

Because the field is public, I still need to search the project for any outside reads of `garageItems` or `jobItems` before I delete them. A prefab or scene may also hold serialized data for the hidden field, but Unity drops that harmlessly. Once the field and `Awake` are gone, the `System.Collections.Generic` import is no longer needed. Behaviour should not change: adding items still creates buttons that call `onGarageClick` with the right index, and `ClearList` still empties the parent. A test should check exactly that.